Two problems in the starter-pack installer. First, if one app's install throws, the whole pack run aborts. The busy state then stays on, no summary line is written, and no rescan follows. Second, a tool that writes a lot to its error stream can hang the install, because nothing reads that stream. Any error should be logged and the run should finish cleanly. Error output should go to the log and must never stall the child process.

Today the pack loop awaits InstallPackApp for each selected row inside a Task.Run and then writes the ok/fail summary. Any exception escaping an await skips Busy(false) and the rescan after it, which leaves the UI stuck in its busy state. I wrap the loop and the summary in a try and log "Starter pack ERROR:" with the message. Busy(false) and the rescan stay after the block, so they always run. I use catch rather than finally because I also want the failure in the log, and the code after the block already runs once the catch has handled the error.

The process runner redirects stdout and reads it line by line, but stderr is presumably redirected and never read. Once a child fills the stderr pipe it blocks, and stdout never closes. I attach ErrorDataReceived and call BeginErrorReadLine before the stdout loop. Reading both streams synchronously could deadlock. Async stderr lets the existing synchronous stdout loop stay as it is. Stderr lines are trimmed, indented and reported only if they are longer than one character, which matches the feel of the stdout lines. Those reports come from another thread, so the test Lines collector needs a lock. The sibling RunProcess has the same issue and needs the same drain. A test should run sh writing about 200 KB to stderr, then assert that both paths finish within a timeout and that the log holds both "  done" and "  err".